The Philips TV driver's handler that reads and caches the TV's audio volume (level, mute) is named as if it handled power, and so is the field it caches into. Actual power state is handled elsewhere, so the volume code is hard to follow and easy to misuse. It should be named for what it does, with no change in behaviour.

Today `iWritePower()` queries "audio/volume", and `iWritePower(JToken)` stores the result in `queryPower` and parses `level` and the min/max bounds. Power itself goes through `iWriteState` from "powerstate/powerstate". So every caller that says "write power" is really refreshing volume: `iVolume`, `iMute`, the probe and poll paths, the notify-change handler for "audio/volume", and `refreshVolume`. The name is simply wrong. The fix is a pure rename to `iWriteVolume` and `queryVolume`, including the console trace text, which will then read "SOLNOTECPhilipsTV.iWriteVolume". Both overloads and all call sites, in this file and the other, have to move together or the build breaks.

I leave the "power" key in the watch command's JSON as it is, because that string goes to the TV and is not an internal name. Whether it is the right key probably deserves a separate look. A test only needs to confirm that behaviour is unchanged: a successful volume or mute post is followed by a re-read of "audio/volume", and a failed post (where `iPost` returns false) triggers no re-read.